The test harness that wraps `AppleTvV2Entity` subscribes to `PropertyChanged` and keeps a list of every property change, yet nothing seems to read that list. Remove the unneeded recording so the harness stays small and does no hidden bookkeeping during tests.

Right now the harness constructor builds an `AppleTvV2Entity` and hooks a lambda onto `PropertyChanged`. Under a lock, that lambda appends each id and `DriverEntityValue` pair to a public `Changes` list. The list keeps growing for the whole life of the harness. It also makes the class look as if tests assert on property-change history. If no test relies on that history, the subscription is dead weight: every event pays for a lock and a list append.

I want to drop both the `Changes` field and the handler together, because keeping the event hook with nothing to record into would make no sense. Before I do that, I still need to search the test project for every use of `Changes` on this harness and fix or remove those references, or the build will break. The constructor otherwise stays as it is: `Root`, `DataDirectory` and `Entity` are set up the same way. No new test is needed. The check is simply that the existing suite still compiles and passes.